In CmnMsgManager, the local variable that holds the parsed "list" array from the msg_list JSON is called param_setting_chara. That name suggests character setting parameters, not messages, and it misleads anyone reading the loader. It should carry a name that says what it holds. Behavior stays the same.

The loader finds the "msg_list" TextAsset and deserializes it with MiniJSON. It casts dic["list"] to a List<object>, sizes m_MsgParam from its Count, and builds one MsgParam per entry. The variable holding that list is named param_setting_chara, which probably came from copying a character-settings loader. It describes something this code does not handle. I rename it to msgList so it matches the "list" key and the m_MsgParam array it fills.

This is a pure rename inside one method. The array allocation, the loop bound using < Count, and the per-element cast to Dictionary<string, object> all keep the same logic. The variable is a local, so nothing outside the method refers to it. Nothing else needs to change, and no new test is needed. A load check confirming m_MsgParam has one entry per JSON element would still pass.